When channel A and channel B timing are interleaved, for example End, Start, End, Start, the B result comes out wrong. The second A event overwrites the stored B start time, so B is measured from the wrong point. The B absolute time is also reported in the A slot: TimingValue0, ValueList0 or IsRightValue0. The A interval should be measured between its own two events and B between its own. Each channel's absolute time should land in its own value, list and flag, so that overlapping runs report correctly.

In the branch where A finishes (case 2), the frame value is read straight into PhotoTimingValueB, and TimingValueA is computed from that. PhotoTimingValueB is the field that holds B's pending start time. If a B start arrives before A's second event, it is clobbered, and the later B result subtracts the wrong base. In that same branch, TimingValue0 is set from temp, which at that point still holds a value from an earlier frame rather than the current one. The fix is to read the frame into the local temp, as the other branches already do. Then TimingValueA = temp − PhotoTimingValueA, TimingValue0 is current, and PhotoTimingValueB is left alone. ValueList0 still receives PhotoTimingValueA. I am not touching that here.

Two of the B-completion branches route B's absolute time into channel 0. One sets TimingValue0 and appends it to ValueList1. The other writes TimingValue0, ValueList0 and IsRightValue0. Both should write TimingValue1, append to ValueList1 and raise IsRightValue1, like the other B handling. Otherwise consumers that watch the channel-0 flag or list see B data as if it were A data. I still need to check whether anything reads TimingValue0 after a B result and relied on that.

The test should use a truly interleaved sequence: End at 1.0s, Start at 1.1s, End at 1.3s, Start at 1.5s. It should assert that A is 0.3 and B is 0.4. A result of 0.2 would mean the start was overwritten. It should also check that ValueList0 holds only 1.0 and ValueList1 holds 1.5. The existing non-interleaved expectation, which had B's time in l0, needs updating to match.